Several test classes each carry their own private copy of the helper that places a component on the active level the way the designer's tool box does. One more test builds the same thing inline. The copies can drift apart. Tests should share one definition of how a component gets placed.

This test class has a private static Place(CydevioSolution, string). It creates a CydevioComponent at Point(10, 10) with sol.GetFreeDtID(file), renames it through sol.GetFreeName, adds it to the ActiveLevel and returns the last component. Two other test classes have the identical method. A fourth fixture repeats the body inline in a foreach loop and then sets "Bus" on Components.Last(). If placement changes, every copy has to be fixed by hand.

I'm moving the helper into a public static class, Tests.TestProject, and deleting the private copy here. A using static import keeps the existing Place(sol, file) calls unchanged. The inline loop becomes two Place calls, and the second call's return value gets the Bus variable set. The behaviour should stay the same, but the Point and Linq imports in this file still need a look in case nothing else uses them. The existing tests that call Place should keep passing as before.